Received Online packets are deserialized with BinaryFormatter, which will build whatever type the bytes name. They should only ever hold the query result dictionary or the tracker records. Anything else should be refused, while peers on another build still interoperate. Separately, lastIDInResult is always wrong.

When a result packet arrives, its tail is copied into a stream and handed to a plain BinaryFormatter. Nothing limits which types it builds, even though the only payload is a Dictionary<long, byte[]>. I want a SerializationBinder that maps only the few types the packets carry, plus the helper types the dictionary needs, and throws SerializationException for anything else. It compares names with Version, Culture and PublicKeyToken stripped, so a peer's build still matches. The same binder goes on the PacketInfo formatter. That avoids listing type names at each deserialize call. A test should round-trip a real dictionary and confirm that a stream naming another type is rejected.

While here, I am fixing lastIDInResult. GetEnumerator().Current is read before MoveNext, so it returns the default pair and the key is always 0. Walking result_query.Keys and keeping the last one gives the final key in enumeration order. That order is probably insertion order, and it still needs a check.